The communication layer no longer matches the types it depends on. The result enum now reports success as `Success`, and the integer read/write parameter type is now two unsigned/signed 16-bit kinds. The read/write helpers and their callers still use the old names, so the project does not build. Screens also call `WriteNormal`, `WriteFlash`, `ReadNormal`, `CommandRead` and `CommandWrite` with only a callback, which the current signatures reject. I want everything to compile again, with synchronous, callback-free calls as the default. Existing read/write behaviour for 16-bit and float parameters must stay the same.

Right now the parameter read/write helpers in this file compare results against `CommManage_Result.OK`. They pick writable parameters with masks built from `PType.IntegerRw`, `PType.FloatRw` and, for the special-data paths, `PType.PassParameter`. `ReadNormal`, `WriteNormal`, `WriteFlash`, `WriteExtra` and `ReadExtra` also require both `callback` and `isWait`. The enums these checks rely on have moved on. Success is now `Success`, and the integer read/write kind is split into `UShortRw` and `ShortRw`. Callers in the display code already use shorter forms such as `commArea.WriteNormal(CallbackWrite)` and `_commManage.CommandRead(commArea, CallbackRead)`. So the file, its dependents and the manager class all fail to compile together.

The simplest consistent fix is to give the trailing parameters defaults, `callback = null` and `isWait = true`. I would do this on `ReadNormal`, `WriteNormal`, `WriteFlash`, `WriteExtra` and `ReadExtra` here, and on `CommandRead`, `CommandWrite`, `CommandReadEx` and `CommandWriteEx` in the manager. Internal calls already pass `null, true` for synchronous use, so defaulting to synchronous matches how the code is mostly used. The alternative is extra overloads, which would double the surface for no gain, or editing every caller to pass `true`, which would just add noise. One thing still needs a look: whether a callback is invoked when the call is synchronous. The display code passes a callback but now gets `isWait = true` by default. If the manager ignores the callback in that mode, those screens would stop getting their status updates. The adjustment screen passes `false` explicitly, so its behaviour does not depend on the new default.

For the type masks, I would replace `IntegerRw` with the union `UShortRw | ShortRw` so that both 16-bit kinds still count as writable. `WriteNormal` keeps its `IsCommand == false` filter. In the two special-data write paths, `PassParameter` also drops out of the mask. I need to check whether that flag still exists in `PType`. If it does, dropping it means pass-through entries would stop being sent. The existing comment says those entries are sent, so either the comment or the mask has to be brought back in line with what the device expects.

The `OK` → `Success` rename is mechanical. It covers the early returns after the `CommandReadEx` calls in `ReadExtra` and the terminal-read path, the async read-extra callback, and the auto-adjustment sequence. The comparisons stay inequality checks against the success value, so the failure handling keeps the same shape.

Other files have to follow. The display, servo-test and adjustment code all compare against `OK`. The adjustment screen builds its sensor-config write with `Label_Motor` constants, which I would replace with the plain addresses 2087, 2075, 2076 and 2077, because those constant names are probably gone as well. Anything else in the project that uses `CommManage_Result.OK`, `PType.IntegerRw` or `PassParameter` needs a search.

A test should pin down several things. Calling `ReadNormal()`, `WriteNormal()` and `WriteFlash()` with no arguments should run synchronously and return `Success` against a working port. The `WriteNormal` filter should select entries typed `UShortRw`, `ShortRw` or `FloatRw` and skip those marked `IsCommand`. A failed `CommandReadEx` inside `ReadExtra` should return that failure without going on. The adjustment write should still target addresses 2087, 2075, 2076 and 2077 for the selected axis.